When the hard pen or the highlighter is picked in the colour panel, the board does not draw with that pen, because the panel's pen names mean separate pen types to the board. Each panel choice should give the same stroke as the board's own hard pen or highlighter.

StrokeType lists HyalineBrush and DiffusionStroke as their own members, placed before CalligraphyBrush. The mode switch already reaches the board's pens through aliases: BASE = Soft and HARD = Hard. The colour panel's names get no such treatment, so a DiffusionStroke or HyalineBrush value probably misses whatever code handles Hard and Highlighter, and the stroke comes out wrong. I could map the panel's names wherever the board reads the pen type. Making them aliases instead, DiffusionStroke = Hard and HyalineBrush = Highlighter, follows the pattern the enum already uses, and it fixes every place that compares stroke types at once.

Edge cases: taking the two members out of the middle changes CalligraphyBrush's numeric value, so any saved or sent integer stroke type needs a look. Any switch that has case labels for both Hard and DiffusionStroke, or for Highlighter and HyalineBrush, will no longer compile and has to be merged. A test should check that DiffusionStroke equals Hard and HyalineBrush equals Highlighter, and that the panel's highlighter draws a highlighter stroke.